The static UIController instance is claimed as soon as the object wakes, even when the component itself is disabled and never runs its setup. Other scripts can then reach a controller that never starts. Only a controller that actually starts should become the shared instance.

Today `instance` is assigned in `Awake`. Unity calls `Awake` on an active GameObject whether or not this component is enabled. That means a disabled or not-yet-started UIController can probably claim the static and overwrite the one that really runs. `Start` only runs for an enabled component, and it already does the real setup, such as subscribing `MyResolutionChange` to `DeviceChange.OnResolutionChange`. So I drop `Awake` and make `instance = this` the first statement of `Start`, ahead of that setup. The alternative is to keep `Awake` and add an `enabled` check there. That spreads the logic across two callbacks for no gain.

The cost is ordering. `instance` is now null during every other script's `Awake`, and the old comment says `SettingsController`'s `Awake` updates the bet through it. That caller, and any other early one, still needs a look and probably has to move to `Start` or null-check. I update the doc comment to say the static is unset before `Start`. A test should check that `instance` is null after `Awake` and equals the enabled controller after `Start`.